The code that checks whether the console session is locked has needless clutter. It casts SessionId to uint when the value is probably already that type, and it stores the query result in a one-use local called show. Clean it up so it reads plainly, without changing behaviour.

Right now the routine takes SessionId from WTSGetActiveConsoleSessionId. It then calls WTSQuerySessionInformationW with WTSSessionInfoEx, passing (uint)SessionId. The boolean result goes into a local named show, and only then is it tested. If the call succeeds, the buffer is marshalled into a WTSINFOEXW and freed. SessionId probably already holds a uint, since it is assigned straight from WTSGetActiveConsoleSessionId, so the cast does nothing. The show variable is read exactly once. Neither changes behaviour; they just add noise.

I'll drop the cast and put the call straight into the if condition. The success branch stays the same, including the PtrToStructure and WTSFreeMemory calls. I still need to confirm that SessionId's declared type really is uint. If it is a signed int, removing the cast won't compile. This fits the same tidy-up I'm doing elsewhere, where a duplicated DataContext check collapses into one pattern match. A test should only confirm that the locked/unlocked result for the active console session is unchanged.